Inline images are dropped when a message's image part writes its header as "Content-ID", the usual casing in real mail, instead of "Content-Id". Exported HTML messages should resolve their cid: images however the header name is capitalised.

The inline-image lookup splits the raw message on the literal text "Content-Id: <" followed by the cid, using an ordinary string split, which is case-sensitive. The marker is therefore only found when the header is spelled exactly "Content-Id". Header names are case-insensitive in mail, and most senders write "Content-ID", so those images are missed. One option is to add a second literal split for "Content-ID", but that still misses any other casing. Instead I split case-insensitively with a regex. I escape the whole marker, because a cid usually holds characters like '.' and '@' and can hold others that mean something in a regex. The odd-index, step-of-two handling of the sections stays as it is.

The test fixture in Related() currently spells the header "Content-Id". That is the only spelling the old code accepts, so the test never exercises the problem. I change both the header and its comment to "Content-ID". Any test built on Related() then checks that the image part is still found and embedded under the standard casing. Before the fix, that check should fail.